In the graph-building code, the local array that holds the graph's title lines is named `T1`, which says nothing about what it holds. Give it a descriptive name so the method is easier to read and maintain. Graph output and behavior must stay exactly as they are.

The method builds a one-element string array, `T1`, initialised to `String.Empty`. In the "TAXBRACKET" case it sets the first element to "Tax Bracket", and at the end it passes the array to `TheGraph.TitleText` with 0.05F. The name `T1` is opaque next to `TheText` and `TheGraph`, so a reader has to trace its use to learn that it carries the title lines. This is a pure rename to `Title`. It is local to the method, so nothing outside needs to change.

Before renaming I check that no other local, parameter or member called `Title` exists in this scope, since that would either clash or silently shadow something. Every case in the switch that assigns to `T1`, including any in the part of the method I am not focusing on, has to be updated, or the build breaks. No behavior changes, so a successful build plus the existing graph output confirms it.